The question count for the exam question list comes out too low. A user who manages a department sees questions from that department only, not from its sub-departments, even though the list itself should include them. The count should cover the whole department tree the user manages, so that it matches the rows the list returns.

The count query builds a @Dep table variable and fills it in one statement. That statement unions the user's managed departments from System_UserDepartmentManage with System_Department rows joined on @Dep by FatherDepartmentID. While that INSERT runs, @Dep is still empty, so the joined half contributes nothing. The table ends up holding only the directly managed departments, and the later IF(@ViewRight=...) branches count questions against that short list. The join was clearly meant to walk down the hierarchy, but a table variable cannot refer to itself recursively.

I will turn the union into a recursive common table expression named Dep and then insert its result into @Dep. That way the @Dep declaration and every branch that reads it stay as they are. The CTE needs a leading semicolon because it follows a Declare statement. The special case where DepartmentID '0' matches an empty FatherDepartmentID is kept inside the recursive member. SQL Server's default recursion limit probably applies to deep trees, and a cycle in the department data would fail the query, which is worth keeping in mind. The test should add a question in a child category and expect each view-right count to rise by one. It should also assert that QueryKindCount equals the number of rows Query returns.